The command dispatcher on NorenStores.uft_GCommands uses opaque method names such as acig and acih. These names say nothing about what a call does. Anyone reading this store's code has to look up the dispatcher to see that closing windows, opening the multi-accept dialog, showing the summary or opening the direct-order view all go through the same "open a window by key" entry point. The dispatcher's methods should have names that state their purpose, and every caller should use them. Behaviour must not change: the same keys and the same arguments reach the same handlers.

This store routes a number of UI actions through NorenStores.uft_GCommands.acig. It passes a string key plus arguments. The key is either a literal such as "CloseAllWindows" or "LineEvent_ApplyMultiAccept", or a UFTConstants value such as LineGridEvent_Summary, BluViewDirectEvent, BluViewDirectEvent_Put, LineEvent_ApplyAccept or LineEvent_ApplyPartialFill. Some calls pass a single payload like validOrders or blubookitems. Others pass the selected item with flags, for example selected_basket, isBuy, true, false. Nothing in the name acig says that it opens, or in the CloseAllWindows case resets, a window keyed by that string. The same name runs through the other callers and through the UFT_GCommands constructor, where handlers like acip, aciq and acju sit behind RCommand bindings.

The problem is readability, not behaviour. I am renaming the dispatcher's members to say what they do. acig becomes OpenWindow, and its sibling acih becomes ShowWindowByKeyword. The constructor's command handlers get names such as OpenScripProperties, OpenWatchChart, OpenAbout, OpenSettings and Logout. In this file only acig is used, so every call site here becomes OpenWindow with the argument list left exactly as it is. I am not going to change which key each site sends. Some of them, like "CloseAllWindows", read oddly through a method called OpenWindow. That matches how the dispatcher already treats the call: as a keyed window command. Changing the routing would be a behaviour change and belongs in separate work.

One alternative would be to add descriptive wrappers that forward to acig and leave the old name in place. That would give two names for one thing, and the obscure one would keep spreading. A straight rename keeps a single entry point. It also lets the compiler find every caller I miss, because any leftover acig reference stops building. The same applies to acih and the handler names in the constructor.

The call sites that matter are the ones with several arguments. I need to make sure OpenWindow keeps the same overloads that acig had. Some callers in this file pass loose arguments after the key, such as selected_line, true, false. Others elsewhere wrap them in new object[] { ... }. If acig takes params object[], both forms still bind the same way after the rename. If instead there are separate overloads, each one has to be renamed, or a loose-argument call could quietly bind to a different overload. That needs a look in UFT_GCommands before I rely on it. Literal keys and UFTConstants keys stay exactly as they are, so the dispatcher's lookup is unaffected.

Other files have to move at the same time. That includes the reassign flow calling OpenReDriveRejectedOrder, the basket modify code with "modbsktspmis" and "modbsktmis", the report opener using strRepName, and the order-action code. That last one also switches acih to ShowWindowByKeyword for OpenTrailingOrder, OpenMofIBergOrder and OpenOptionStraddleOrder. Some constructor members, such as acin, keep their current names in this pass. The setter and getter note about the utilities command has to stay accurate after acij becomes SetUtilityCommand. I should also check for any reflection-based or string-based lookup of the old method names, which the compiler would not catch.

For tests, the useful thing to lock down is that each call still reaches the same handler with the same arguments. With a recording fake or spy on the dispatcher, I can trigger the multi-accept path, the summary path, both CE and put branches of the direct-order path, and the accept, partial-fill and manual-fill paths. I can then assert the key and argument list received, including the true, false flags. A build with no remaining acig or acih references is the other check.